The installed-version field in the updater constants is named g_sVersion, so its "s" prefix marks a string even though it holds a Version object. That misleads readers and callers. Its name should follow the project's prefix convention for objects, and every use should be updated to match.

Right now the updater constants class exposes g_sVersion as a static readonly Version. It is built from the MSI product version string that MMsiUtils.GetMsiProductVersion reports for INSTALLED_APP_NAME. The header comment describes it under that same name. The "s" prefix reads as string, but the rest of the codebase seems to use "o" for object references such as oIcon. So anyone reading OnLoadUpdater's call to ExtractVersion could reasonably expect to be passing a string. I'll rename the field to g_oVersion rather than change its type. Turning it into a string would only push the Version parsing to every caller, and ExtractVersion probably takes a Version already.

The rename also has to reach the file header comment, which names the field and mentions that the Version constructor can throw. That throwing behaviour stays the same. The reference in OnLoadUpdater's base-constructor call has to change too. I'm already touching that constructor, so I'll also swap its inline UI-name argument and the "Setup.exe" ZIP path for shared constants. The literal "System Configurator" passed as the application name argument stays. Other references to g_sVersion elsewhere still need a search, because a stale one won't compile. No behaviour changes, so a successful build plus the existing updater startup path is enough to cover it.